The repair pass misbehaves in three ways. If saving the database throws a SQLite error, the error is ignored and the files are renamed anyway, so the device ends up out of step with its database while the results show success. If tag parsing fails, the fallback track points at the temporary copy rather than the file on the device, and that copy is left behind. If copying purchased artwork fails, the embedded-artwork fallback is never used. A failed save should show every track as failed and rename nothing, fallback tracks should point at the device path, and artwork should fall back correctly.

In the main repair routine, PrepareTrack builds CachaeTrackList and then this.iPod.SaveChanges() runs inside a try whose catch for SQLiteOperationException is empty. Unless the user cancels, the loop then renames each track's file. The loop already has a second branch for the cancel case. That branch counts each remaining track in MediaFaildCount and records it through RecordReult with "MSG_REPAIR_CANCEL", so the counts still add up to TotalCount. A failed save should take the same branch. If the database was not written, renaming files only moves them further away from what the database says.

I'll keep the catch but have it set a local saveFailed flag. The loop condition becomes !this.RepairCancel && !saveFailed, and the else branch picks "MSG_REPAIR_FAILED" when saveFailed is set and "MSG_REPAIR_CANCEL" otherwise. This reuses the existing accounting and leaves the cancel behaviour alone. Returning early from the catch would be simpler, but no results would be recorded and the counts would not reach the total. If both a cancel and a failed save happen, the failure message wins, because the failed save is the more useful thing to tell the user. I still need to confirm that "MSG_REPAIR_FAILED" exists in the resources, and add it if it doesn't.

In the track-creation code, the catch after tag parsing tries UtilTools.AnalyCreateTrack(newFilePath) and then UtilTools.CreateBlankTrack(newFilePath). Both are built from newFilePath, which is probably the local temp copy when the device is iOS. The comment says the successful path above points the track at the device path and deletes the temp copy, so the fallback should end the same way. After either fallback I'll set item.NewTrackItem.FilePath = item.CacheFilePath. Then I'll delete newFilePath, but only when it differs from CacheFilePath, so that a file read straight from the device is never deleted. A failed delete should not break track creation, so I'll swallow that exception.

For purchased artwork, Path.GetTempFileName() already creates an empty file. That makes File.Exists(newPath) true even when CopyFileFromDevice copies nothing, so the embedded-artwork fallback is never reached. I'll also require new FileInfo(newPath).Length > 0. An empty temp file is probably left behind when the copy fails, and it may be worth removing it too.

Tests should check the following. When SaveChanges throws SQLiteOperationException, no file is renamed, every prepared track is recorded as Failed with "MSG_REPAIR_FAILED", and MediaFaildCount equals the total. A cancel without a save failure still records "MSG_REPAIR_CANCEL". A track built by either fallback has FilePath equal to CacheFilePath, and its temp copy is deleted only when the paths differ. A purchased-artwork copy that leaves an empty file falls through to embedded artwork.